The dialog that appears before switching to the instruction maker has no coverage in the builder windows tests, though it filters clicks by its own tag. Its Don't show again and Cancel buttons should be shown to respond to clicks the way a user makes them. Also, the test click helper currently clicks objects a real pointer could never reach, so a button that lost its collider would still pass.

The Click helper in these tests calls UICamera.Click on a GameObject and runs two frames. It never checks that the object has a Collider, but a user's pointer only reaches objects with one. A button could lose its collider and every test using Click would still pass. I am adding an assertion that GetComponent<Collider>() is not null inside Click, so every existing click in the file, such as the palette and password cancel buttons, also pins this. I am doing it in the helper rather than per test so no caller can skip it.

Next, I am adding a test for SwitchingToInstructionMakerDialog. It filters input by its own tag, so reaching its buttons through UICamera is the part worth proving. The test instantiates the dialog, waits a frame, and reads Preferences.Instance.BelleMexConfig.DontShowSwitchingToInstructionModeDialog2. It then clicks m_Button_DontShowAgain and asserts the value changed. A second click should flip it back, which keeps the shared fixture's preference state unchanged for other tests. I am comparing against the earlier value rather than assuming false, because the starting state may depend on earlier tests. Finally it clicks m_Button_Cancel and asserts the dialog is destroyed, using Unity's null comparison as the existing test does.